The journal-entry form FrmDaylyDocumentary still derives from the old Xtra-namespace DataForm. It also builds its ribbon buttons and wires its grid row events from the old Xtra control namespaces. Other data-entry forms are moving to the Dalratra-namespaced base forms and controls, and this form needs to follow so the codebase stops mixing the two families. After the move, the form must behave exactly as before. Saving a document must still post each saved row, and deleting rows must still work.

The designer half of FrmDaylyDocumentary inherits from Dalratra.Forms.InheritsXtra.DataForm. It creates ActionButton, BtClose and xtrButton1 as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. It hooks AutoSaveGrid.RowSaved to PostDocumentRow through Dalratra.Controls.EnterDataXtra.RelatedClasses.RowEventHandler. The code half declares the same base class and wires RowDeleted and a second RowSaved handler, OnRowSaved, with that same delegate type. Because both halves are partial, their base-class declarations must agree. I switch both to Dalratra.Forms.InheritsDalratra.DataForm together, or the build fails on conflicting bases.

I swap the ribbon buttons to Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton and every handler delegate to Dalratra.Controls.EnterDataDalratra.RelatedClasses.RowEventHandler. FrmContract and ReportBuilder are being moved the same way. I could add using directives and leave the names short, but this designer file already writes everything fully qualified. I keep that style so the designer stays readable and avoids ambiguity while both namespaces exist side by side. The other controls, such as the XtrSearchData and XtrDataNumber fields, stay in EnterDataXtra for now. The delegate type for each event must still match whatever type AutoSaveGrid actually declares, so I need to check the grid's event signatures before building.

The risky part is the comment above the RowSaved wiring. PostDocumentRow runs once per saved row, and if the subscription is lost, posting stops while saving carries on. That failure is silent, so a test should save a multi-row document and check that each row gets posted. It should also confirm that OnRowSaved and OnRowDeleted still fire under the new base class, and that the new DataForm still honours SaveInTable and ManualSetEvents the same way.